Singleton access across the UI and game scripts uses the verbose form `SingletonBehaviour<T>.singleton` even where `T.singleton` would do. This clutters call sites and reads inconsistently. The wanted outcome is short, uniform singleton access everywhere, with unchanged behavior.

This new-game setup screen reaches two singletons through the generic base. In `Start` it reads the chosen logo from `SingletonBehaviour<GameTextureManager>.singleton.logos`. The start-game handler calls `SingletonBehaviour<MenuUI>.singleton.StartGame(true)`. The generic prefix adds nothing. Classes such as `GameStarter` and `PhoneGoalManager` derive from `SingletonBehaviour<Self>`, so the static `singleton` member is inherited and reachable as `T.singleton`. That is probably true of `GameTextureManager` and `MenuUI` as well, and the compiler will confirm it. The long form is only noise.

I'll rewrite these call sites to `GameTextureManager.singleton` and `MenuUI.singleton` and leave the surrounding logic alone. The same substitution goes through the save-slot UI, the phone logo display, `GameStarter`, the texture pickers and `PhoneGoalManager`, so the codebase stays consistent. I'm not adding a new accessor or wrapper, because the inherited static already gives the short form. Null checks such as `!GameTextureManager.singleton` should keep their meaning, since it is the same static member. There is no new behavior to test. A clean build, plus checking that the logo and game start still work from this screen, is enough.